When a UML model is converted, each clause gets its bodyOutput targets recorded twice under the kind "bodyOutput". Its decider reference is never recorded. Anything downstream that resolves a clause's decider finds nothing, and the bodyOutput references are duplicated. The conversion should record the decider targets from the clause's "decider" entry, under the kind "decider". The bodyOutput, clauseBody and test references should stay as they are. The clause's references would then match the model, and decider links would survive conversion.

In the clause conversion inside ToUmlConverter, after the predecessorClause references are added, four loops follow. Each one finds an entry in `list` by its "name" property. It then reads that entry's "pdata"/"Clause" value through XrefHelper.XRefDescription2Guids, drops Identifier.Empty, and calls data.ConvertedReferences.AddReference. The first three loops read the "bodyOutput" entry and add its targets under the kinds bodyOutput, clauseBody and test. The fourth loop reads the "bodyOutput" entry too and adds the same targets under "bodyOutput" again. That is a copy of the first loop. So a clause never gets a "decider" reference, and each bodyOutput target appears twice. The comment above the loops even describes this behaviour as intended.

The fix is to point the fourth loop at the entry named "decider" and add its targets under the kind "decider". This keeps the same lookup and filtering as the other loops. I am not pulling the four loops into a helper, because I want this change to stay small. The comment needs rewording so it says the first three loops read bodyOutput and the fourth reads decider.

There is an edge case. FirstOrDefault can return null when no "decider" entry exists, and the cast plus GetPropertyValueEx would then likely fail. The bodyOutput loops already carry the same risk, so I leave the behaviour consistent and note it. Whether consumers of ConvertedReferences already handle a "decider" kind still needs a look. A test should convert a clause with distinct bodyOutput and decider guids. It should check that the decider guid appears exactly once under "decider", and that bodyOutput targets are no longer duplicated.